The dungeon side panels each duplicate the same handling of the dungeon info push, the wave label and the kill label. This covers keeping the last info until the labels exist, setting the time left, writing the wave and kill text and starting the countdown. The AI dungeon panel is one of these copies. It should lean on the shared side-panel behaviour instead, so that all panels show wave, kills and time the same way.

Right now AIFubenInfoPanel declares its own lblWave, lblKill and a private Proto50400903 data. It builds the kill label by hand at height 46, with the yellow colour. Its setData stores the proto and sets leftCount from left_sec. If lblLeftTime is still null it returns early. Otherwise it shows the time, writes the wave and the "102632" kill text, and starts the timer. updateBo and updateMonster null-check the labels themselves before writing the same strings. CoupleInfoPanel, DragonDenInfoPanel and TaiXuInfoPanel repeat this pattern, so FubenSidePanel is gaining protected lblWave, lblKill and info fields and a createKill helper. This panel just has to drop its copies and call those. I keep lblWave local because its position and colour are specific to this panel; it now assigns the inherited field.

Start will call createKill(46) and replay the stored info. setData, updateBo and updateMonster will become thin calls to showInfo, showWave and showKill. I'm assuming those helpers keep the old behaviour, and the part of FubenSidePanel I haven't checked still needs a look to confirm. That means storing info before the labels exist, null-checking the labels, using the same text formats, and only starting the timer when time is left. Private fields named lblWave or lblKill must go, or they would hide the base fields that the helpers write to. A test should check two cases. If setData arrives before Start, the wave, kills and time all appear once Start runs. Wave and kill pushes that arrive before Start must not throw.